Two problems in the agent model. First, when the channel is switched from one non-null instance to another, the old channel keeps its event handlers, so events from a replaced channel still reach the agent and the stale channel stays referenced. Second, the login-confirmation flag raises a change notification under a misspelled name, so anything bound to the correctly spelled property never updates. Both the channel cleanup and the notification should work correctly.

The channel property setter runs its body only when the new value differs from channelValue. It subscribes Opened, Closed, ChannelOpened and others on a non-null value. Unsubscribing from the old channelValue happens only in an else-if branch, which is reached only when the new value is null. A swap from one channel to another therefore leaves the old one wired up, and its Protocol_Opened or Protocol_Closed can later fire against the agent. Nesting another branch for that case would be clumsy. Instead I will make the detach its own independent if on channelValue != null, so it runs on every real change. The existing inequality guard still keeps setting the same instance from detaching its own handlers. I also need to fix the comment above it so it matches the new behaviour.

Separately, the IsNeedToComfirmeLoginInformation setter notifies "IsNeedToComfirmeLoginInformation". I will change the name it notifies to "IsNeedToConfirmLoginInformation". The property and its backing field keep their misspelled names, so consumers that bind or listen by the old string probably need a look. A test should replace one mock channel with another, raise Closed on the first, and assert the agent does not react. It should also assert that the notification raised carries the corrected name.